For the division type looked up with key 6 in the DivisionType enum (the reanimation-style division), the card list only shows patients whose reanimation card has an admission date exactly equal to the current date. Patients admitted on earlier days who are still there disappear from the list the next day. The list should show every patient whose reanimation stay in this division covers the current date. The other forms that filter the same way should behave identically.

Right now, when CurrentDivision's type equals DivisionType entry 6, the card filter adds a CriterionChildExists over sicMovementsDivisionReanimationCards. The child condition requires siaDateIn to equal CurrentDate and sipDivision to match CurrentDivision. Equality on DateIn means only same-day admissions qualify. The actual need is "the stay is in progress on CurrentDate". So DateIn has to be LessOrEqual CurrentDate, and DateOut has to be either null (still in the division) or GreaterOrEqual CurrentDate. The DateOut check goes into a nested Criteria with ConditionType.Or, which is added to the existing AND criteria, so the division match stays as it is. I'm keeping the child-exists approach rather than matching on the card's own division, because the reanimation card is what ties the patient to this division. The comment above the branch needs rewording too.

The same filter is duplicated in several other client forms. They use different variable names and construction styles, but each compares siaDateIn to the current date. They all need the identical change so the lists agree. Edge cases a test should pin down: a card admitted yesterday with no DateOut appears; one that left yesterday does not; one leaving today still appears; one admitted tomorrow does not; a card in another division never matches. If DateIn or DateOut carry a time component, the bounds may behave differently on the edges, so that probably needs a look.